When the roulette wheel comes to rest at an angle just short of a full turn, such as 358 degrees, the game computes an index one past the last slice. The result is then wrong or missing. It should report the last item, for example "日" in a seven-item list. A regression test should cover this.

ContrlScript works out the selected slice as Mathf.FloorToInt(localEulerAngles.z / oneAngle) and does the same when a touch is turned into an index. If oneAngle is an integer, then for seven items it is 360/7, which truncates to 51. 51 × 7 = 357, so any angle from 357 up to 360 divides to 7. That is out of range for guaugeNum = 7 and the lookup fails. I am clamping both places to guaugeNum - 1. The extra degrees then count as part of the last slice, which matches what the player sees. Making oneAngle a float would also work, but it touches more code and floating-point edge cases near 360 still need care. While in this file I am also making the leave check an else-if, so that one tap cannot both load level 0 and run leave. The leave path is probably where the stray click sound comes from.

For the existing test I am creating a seven-entry list from "一" to "日" and starting the spin. Then I zero the wheel's angularVelocity, force localRotation to z = 358, and wait. After that the text must read "你选择的是： 日". The other test asserts that leaving produces no "sound click x".